The CPT30 election dialog stores the wrong month. Choosing April 30, 2013 saves something other than 20130430, because each month is recorded one lower than the one picked. When the dialog reopens, it shows the month after the stored one. The election and revocation dates should be stored as yyyyMMdd with months counted from 1, and reopening the dialog should show the dates that were entered. This matters because the stored dates feed the return. I also want regression tests for this dialog and for the Manitoba line 6130 residency-share dialog.

In the CPT30 dialog controller, the save path builds the month part of the date from the month popup's IndexOfSelectedItem. It zero-pads when the index is below 10. That index starts at 0, so April (index 3) becomes "03" and December becomes "11". The load path has the mirror fault: it takes the two month digits of a stored date and calls SelectItem with that number directly, so a stored "04" selects May. The same pattern appears for both the election and the revocation fields. The day popup's index is also used directly, with no offset. The existing comments treat index 15 as day 15, so the day popup probably has a leading item that makes indexes line up with day numbers. I leave days alone.

The fix belongs in that controller, not in the code that reads FS8 later. I add 1 to the month index when saving and subtract 1 when loading. The padding test has to move from "< 10" to "< 9" so that October (index 9, written as "10") is not padded to three characters. The four-digit year check stays as it is. That means a revocation year typed as "13" still produces no revocation date.

For tests, I add small helpers: one that follows a form link the way a Details button does, through GotoForm, and one that reads a field through GetString. The CPT30 test fills in an April 30, 2013 election and a revocation with a two-digit year, then follows the link. It should pin down that CPT30dt1 is "20130430" and CPT30dt2 is empty. It also reopens the dialog, checks that the month and day popups read "April" and "30", and cancels. That covers the save path, the load path and the year rule in one test.

The Manitoba test covers behaviour I don't intend to change, but it has no coverage today. Entering 1.5 in percText and pressing OK should raise a message containing "Error" and leave the dialog visible. Entering 0.25 should then close it. Following MBL6130 afterwards should leave P479 with Line40MB0 "0.25", Line40MB1 empty and Line40MBS "Y". I should run it before the CPT30 fix to confirm these are the values the dialog really writes.